Column layout in the performance list view is not reliably remembered. When a column header's text carries a sort suffix at the moment settings are saved, that column's visibility and position are stored under the suffixed text and are not found again on the next load, so the column comes back in the wrong place or state. The auto-sizing of the Fixture Name column also sometimes resizes the wrong column after the user reorders columns. Column settings and Fixture Name resizing should work regardless of sort state or column order.

When saving, the loop over columnHeaders writes each column's display order (DisplayIndex when enabled, -1 otherwise) under a registry value named after ch.Text. The existing comment already admits the problem: the header text may carry a sort suffix, and the load looks columns up by name, so a suffixed entry is stored under a longer name and never matched. Each header's Tag is a ColumnConfiguration with a DisplayName, and the load reads by display name, so I will use columnConfiguration.DisplayName as the value name instead of ch.Text.

The Fixture Name resizing has a related but separate flaw. It calls GetDisplayOrderFromPersistence("Fixture Name") and uses the persisted display order as an index into ListView.Columns. DisplayIndex is where the user dragged the column, while Columns is indexed by ch.Index, so after a reorder the two differ and a different column gets widened. The right value is the column's position in Columns, which GetColumnIndexForDisplayName already returns, and it returns -1 for a hidden header, keeping the skip. I keep the existing range check against ListView.Columns.Count.

GetColumnIndexForDisplayName itself compares against ch.Text, so with a sort suffix active it would miss too. I will compare against the Tag's DisplayName and update its summary. I'm assuming every header in columnHeaders has a ColumnConfiguration Tag, since the save loop already casts it unconditionally. Existing registry entries written under suffixed names will simply be orphaned; probably harmless. A test should sort by a column, save, and reload to confirm its order and visibility survive, and reorder columns to check that Fixture Name, not another column, is the one resized.